The menu transition API carries misspelled and misleading names. The enum that picks how one menu replaces another is spelled "Transmisions", and its parameter "transmision", though it describes transitions. The fade widget's public value, `fadeSoftInvIv`, is really the visibility of the menus during a switch, but its name does not say so. Every caller of `SwitchPanel` repeats the misspelling. The transition types and the fade value should have plain, correctly spelled names so the menu code is easier to read and search. Behaviour must stay exactly the same.

Today `MenuRoot.SwitchPanel` takes a `PanelTransmisions` value, with overloads for a `Menu` id and a `MenuBase`. It stores `hideBase` and `showBase` and passes the transition to `WidgetFade.ShowFade`. In `MyUpdate` it feeds `WidgetFade.fadeSoftInvIv` into `UpdateVisibility` for the outgoing menu and then for the incoming one. In `WidgetFade`, that float starts at 1, goes down to 0 during FADE_OUT, holds through LOADING, and comes back up to 1 during FADE_IN. The curtain's alpha is `1 - value`. So the float is simply how visible the menus are. "fadeSoftInvIv" hides that, and "Transmisions" is a misspelling of "transitions".

I'm doing a pure rename. The enum becomes `PanelTransitions`, the parameters become `transition`, and the field becomes `visibilityIv`. The enum members, their bit values, and the order of the switch phases stay as they are. I'm keeping the `Iv` suffix so the field still matches whatever naming convention the project uses for interpolated values. I also considered turning the field into a read-only property, but that changes the API's shape rather than just fixing names, so I'm not doing it here. The class comment on `WidgetFade` already describes the value going from 1 down to 0, so it only needs the new name.

`PanelTransitions` is public and nested in `MenuRoot`, so every caller has to follow: the Lands and Shapes menus (Home, Levels, Game, Pause, Chest) and any others. The same pass also fixes `touchControll` → `touchControl`, and `CreateTextMeshPro2` → `CreateCenteredTextMeshPro` in the game menus. Those names live in other files, so their declarations need to change too.

Because the enum is not reordered and keeps its explicit bit values, behaviour should not change. Anything serialized by enum name in scenes or prefabs still needs a look. A test should check three things. First, a FADE switch still moves the visibility down to 0, triggers a cleanup/load in the loading state, and comes back up to 1. Second, NONE still switches at once. Third, input is enabled again once the fade reaches the clear state.